The parameter classes for the scenes actuator tag their type inconsistently. The option-list parameters (the two-state and three-state selectors) are marked with a storage-width label, and the numeric range parameters use yet another label. Equivalent parameters in other parts of the product database carry different names again. Anything that branches on a parameter's type therefore cannot tell option lists from plain numeric values in a uniform way. I want every selector typed as an enumeration and every numeric range value typed as a constant value, and all other settings left exactly as they are.

Each class under App_ScenesActuator.Par_S passes its settings to base.Initialize in its constructor. Par_Vo122 and Par_Vo123 pass 215, a width of 1, a maximum of 1 and a default of 0. Par_Vo124 passes a maximum of 3 and a default of 2. All three pass ParameterType.ushortType and a freshly created option-list domain. Par_Vo125 through Par_Vo129 pass a maximum of 255 and a range domain, and they are tagged ParameterType.UnsignedValue. The first argument is 215 for Vo125 to Vo127, 216 for Vo128 and 217 for Vo129. The defaults are 0, 0, 0, 118 and 255. The text keys end in nothing, R, G or B.

The tag describes the wrong thing. For the selectors, ushortType names a storage width, but what matters to a consumer is that the value is picked from a fixed set of options. The sibling files show the same drift. Equivalent selectors use Parameter, Unsigned or Enum, and equivalent range values use UnSigned. Code that switches on ParameterType sees different values for parameters that behave the same, depending on which file produced them. The enum is probably being narrowed to one consistent set, and the old labels need to go from every call site.

I am choosing the tag by the kind of domain each parameter carries. Option-list domains get ENUM, and numeric range domains get V_CONST. I could leave the labels alone and have consumers normalise them, but that spreads a mapping table through every reader. I could also infer the kind from the domain object at runtime. The type argument is explicit in Initialize, though, and keeping it explicit means the signature does not change. It also leaves the domain objects alone, and each Create still builds its own instance with new. So the only thing I touch is the type argument. Address, width, maximum, default, flags, text key and the trailing null all stay the same.

A few entries need a quick check. Par_Vo124 has a maximum of 3 with a three-option domain, and it is still a selector, so it takes ENUM like its two-state siblings. Par_Vo128 and Par_Vo129 have non-zero defaults of 118 and 255 and different first arguments, but their domains are ranges, so they take V_CONST. I have to be careful not to sort them by the text-key suffix or by the first argument. The comments in the constructors compare the siblings argument by argument. They stay accurate because only the type changes, and it changes the same way within each group.

The same correction has to land in the related files. Par_S7 moves its selectors from Parameter to ENUM and Par_Vo1217 from RefId to V_FLOAT. Vo625 to Vo628 move from UnSigned to V_CONST and Vo629 from Enum to ENUM. Vo786 and its siblings move from Unsigned to ENUM. Anything else that compares against the old labels, such as serialisers, editors or validation, still needs a look so it recognises the new values. I also need to confirm the enum definition itself exposes ENUM and V_CONST.

A test should create each of Par_Vo122 through Par_Vo129 from a parent parameter. It should assert that the three selectors report ENUM and the five range parameters report V_CONST. The same test should pin the unchanged arguments: 215, 216 or 217 as the first value, the maximum, the default and the text key. That makes sure nothing else moved. It should also check that two calls to Create do not share a domain object.